Several classes keep private fields for nodes that they only use while being built. One example is the top jaw in Monster, which is created, placed and attached once and never read again. These fields clutter the classes and suggest state that doesn't exist. They should become plain locals, with no change in behaviour.

In Monster's constructor, `_jawTop` is created with the monster's width. It is positioned at `mouthY` plus half its height and added to `_head`. After that the field is probably never used: nothing seems to move, animate or remove the top jaw through it. `_jawBottom`, `_chin` and `_head`, by contrast, look like they are kept for later use. The field makes the object seem to depend on a reference it doesn't need, so I'll turn it into a local `jawTop` in the constructor and remove the field.

Before deleting the field I have to search the whole class, including update and animation code, for any read of `_jawTop`. If one turns up, the field stays. The node's parent, position and draw order stay the same, because it is still added to `_head` at the same point. There is nothing new for a test to check beyond the project still compiling. A quick visual check that the upper jaw sits in the same place is enough. The same tidy-up fits the other classes that hold construction-only containers and sprites.